When the config file is replaced by a newer one, the config-changed event fires, but the stored config timestamp is never moved forward. Later checks keep seeing the same file as newer and can raise the event again. The event should fire once per genuinely newer file, with the recorded timestamp advanced.

The check compares File.GetCreationTime(ConfigFilePath) with ConfigFileInfo and calls EventHelpers.TriggerConfigFileChanged when the file is newer. Nothing updates ConfigFileInfo after that. If the check runs again, probably on a timer or watcher, the same file still counts as newer and subscribers get repeated notifications for a single change. The fix is to assign the new creation time to ConfigFileInfo inside that branch, before raising the event. A handler that rechecks then sees the updated value. I could have tracked "already notified" some other way, but the timestamp is already the comparison key, so advancing it keeps one source of truth.

The existing test only waits for the event once, so it can't catch duplicates. I'll count invocations with Interlocked.Increment and record ConfigFileInfo before the file is rewritten. After the first signal I'll wait long enough for further checks to run, then assert the count is exactly one and that ConfigFileInfo is later than the earlier value.